Loading a measurement, especially loading a second file into an object that already holds one, gives wrong results. The file stays open after the constructor returns. Unfiltered buffers report the wrong number of available samples. Filtered buffers from an earlier load pile up in the list instead of being replaced. Reloading should give the same data as a fresh load, and the file should be released.

The path-taking constructor passes a new FileStream straight into LoadMeasurement. Nothing disposes it, so the file stays locked after loading. It is also opened with default access when reading is all that is needed. I'll wrap it in a using declaration with FileAccess.Read. For the unfiltered buffers, available is currently size minus write, which is the free space and not the count of loaded samples. After a full read it is probably zero. I'll set it to the packet count for the block, capped at the buffer size. For the filtered buffers, when the list already has an entry at index k, Insert pushes the old buffer back instead of replacing it, so the list grows on every reload. Assigning filtered_data[k] replaces the buffer in place.

The sibling loader and the ECG loaders need the same disposal fix. The ECG loaders also compare data.Length against the sample count and leave write unreset, so they need a look as well. The test should check that write and available both equal the loaded count. It should also load the same file twice and confirm filtered_data still matches, with no extra buffers.